The construction modal's buttons go by two names each in the button enum: the CN_* names that the button bar factory uses, and older second names such as m_Coordinates_Parallel, GL_Beg_of_act_con and GL_Latch_OK that share the same values. The construction workflow dispatches on the older names, so reading it means mapping names to values by hand. The exit button is also named mbf_Cancel2 there rather than CN_EXIT. The goal is for each of these buttons to have one name used everywhere, with the second names dropped from the enum and no change in how presses reach the open modal.

Right now the construction workflow's click handler switches on m_Coordinates_Parallel, m_Coordinates_Perp, m_Coordinates_Ang, m_Coordinates_Bearings and m_Coordinates_Circle1_Polar for the type bar. It uses GL_Beg_of_act_con, GL_End_of_act_con and GL_Latch_3rd_point for RequestPoint(1), (2) and (3), GL_Latch_OK to let go of current_Construction, and mbf_Cancel2 for HandleBack. The menu lists built through prepare_MB_List use the same names, and the latch code that calls Send_LatchButton_Event does too. In the enum, each of these except mbf_Cancel2 is declared as equal to a CN_* member: CN_PARALLEL, CN_PARPERP, CN_ANGLED, CN_BEARING, CN_CIRCLE, CN_NODE1 through CN_NODE3 and CN_OK. The comment next to the m_Coordinates_* aliases says they exist so a press lands in the modal band and reaches the open modal.

The problem is that the same button has two identities. The factory names them CN_*, the workflow names them otherwise, and the only link between the two is an alias line in the enum. Aliasing also makes the switch fragile. C# rejects two case labels with the same constant value, so if someone adds a CN_* case next to an existing alias case, the build breaks with an error that doesn't obviously point at the alias. I want one spelling per button, and I want to delete the alias block. That block also covers the stakeout line, bilateration, chain-offset and navigate-line-exit second names, while noselectiondrapeonline and m_Edit_Toggle are declared further down, outside it. I'll shorten the leading enum comment so it no longer says that alias buttons take their targets' values.

I could keep the aliases and mark them obsolete, but that leaves the double identity in place and keeps the switch hazard. Renaming the uses is mechanical and the compiler catches any miss. After the aliases are deleted, every leftover reference to an old name fails to build, so nothing can silently keep the wrong name.

mbf_Cancel2 is the one case that isn't a pure rename. I don't see it declared as an alias of CN_EXIT, so before I swap it I need to check its value. If it differs from CN_EXIT, the exit button on the construction type bar really changes value. That matters for whether the press is broadcast to the open modal. The factory's _coordinatesButtonBarFunctions array has to switch to CN_EXIT along with the workflow, or the bar will send one value while the handler waits for another. The same applies to the CN_* entries in that array. GL_Circ_for_dis, GL_Latch_parallel_ok and the other GL_* buttons without a CN_* counterpart keep their names.

Other things have to move with this. The latch updates in the construction code switch to CN_NODE1, CN_NODE2 and CN_NODE3. The factory's image-name mapping for m_Edit_Toggle becomes SR_TOGGLE. Every workflow that used the stakeout, bilateration, chain-offset, navigate-line-exit or ID_MEAS_REF aliases needs the canonical names, or the build fails. I also need to search for any place that turns enum names into strings, such as config, logs, or serialized button layouts, because the value stays the same but ToString of an aliased value was already ambiguous. Those places probably need a look.

For tests, I'd pin down that pressing each type-bar button dispatches to the same handler as before. CN_EXIT should reach HandleBack while the construction modal is open, and CN_OK should clear the current construction and redraw. The three-point circle bar should list CN_NODE1, CN_NODE2, CN_NODE3, Empty, GL_Latch_parallel_ok and CN_OK in that order. The latch events should fire with the CN_NODE* values under the same contype range checks as today.